The Business Coder processing code no longer lines up with the shared Excel helper layer and the token server definitions used by the other processing modules. It still calls helpers and enum members that those modules no longer use, and it releases Excel COM objects its own way. It also hands range results to the add-in's listener thread by copying a struct into unmanaged memory, although the struct carries managed references. It should build against the current shared code, clean up COM objects the way the sibling modules do, deliver results intact, and record credit usage against the token server's package categories.

Today this module runs in a mixed style. Screen updating is switched off and on through `ExcelDataStore.SetExcelScreenUpdates`. Worksheets, ranges, shapes, groups and fills are freed with bare `Marshal.ReleaseComObject`, and the result sheet uses `Marshal.FinalReleaseComObject`. Writing results back packs an `AddinModule.PutRangeData` into `Marshal.AllocHGlobal` memory with `StructureToPtr` and sends message 3025 with that pointer. Credit counts are indexed by `eProcessingModes` values. The sibling modules are moving to the `QuadeVik.ExcelDataStore` release helper and to `TokenServer.eCustomerInfoPackages`, and this file has to follow or it won't compile against the shared layer.

The range hand-off is the real defect, not just cleanup. `PutRangeData` holds a data array, annotations, a colors array, the client form and the background worker, all managed references. `StructureToPtr` cannot meaningfully lay those out in unmanaged memory. Even where it doesn't throw, the receiver gets no usable object back. Wrapping the struct in a `GCHandle` and sending `GCHandle.ToIntPtr` passes a reference the listener can turn back into the same object. `SendMessage` is synchronous, so the lifetime question comes down to who frees the handle. The 3025 handler in the add-in module has to use `GCHandle.FromIntPtr`, read `Target` and call `Free`. If it still calls `PtrToStructure` or `FreeHGlobal`, it will misbehave, so that handler needs a look alongside this change. The other modules make the same switch, so one handler can serve them all.

For COM cleanup I route every release through `QuadeVik.ExcelDataStore.ReleaseComObject`, and I pass `true` where the code used the final release, so the stronger behaviour is kept for the result sheet. I keep each call inside its existing null checks and `finally` blocks. A single helper beats scattering `Marshal` calls, because any later change to release policy then happens in one place. The screen-update calls become unqualified `SetExcelScreenUpdates`, as in the other modules. I still need to confirm that name resolves here, probably through the base class. `SetNumericPrecision` and `ColumnCount` remain qualified on `ExcelDataStore`, so only the screen-update helper moved.

`EditWarningForm.CheckForCellEditing` now takes two arguments, so the retry loop passes `excelApp` and `true` and keeps its four tries with a 500 ms sleep between them.

For credits, the lat/long case (FS01) and the geographic-field case both go to `BusinessCoder_Geopoint`. The match-code case goes to `BusinessCoder_Listware`, and the firmographic append goes to `BusinessCoder_FirmgraphicsAppend`. Two of the old indices, `GeoPointStreetLevel` and `BusinessCoderGeoPoint`, were separate and now share one slot. I should confirm that matches how the packages are defined, and that the usage report doesn't still expect two rows. I also need to check that the `creditStatistics` array is sized and filled by the new enum. Otherwise these indices could point past the end or at the wrong cost entries.

A test should send a `PutRangeData` with non-empty data, annotations and colors through the message path and check that the handler gets the same object and frees the handle. A second test should feed response records with FS01, FE01/FE03 and the firmographic fields set, and check that each one increments the expected package index. Finally, the sheet-building and shape-annotation paths should still release their objects and turn screen updating back on when they throw.